Two test suites each build a chatter avatar by hand, with the same half-dozen lines of GameObject, bonk collider and bonk feedback setup. Tests that need an avatar should get one from the shared test board in one call, so the setup stays identical and is easier to reuse.

Today the fan-mail trigger test in ItemTests and the spawn-at-avatar test in EffectObjectTests both create an inactive "Chatter" GameObject. They add a ChatterAvatar, a CircleCollider2D as bonkCollider and an MMF_Player as bonkFeel, then activate it and call ReevaluateBonkCollider. The only difference is that ItemTests sets the radius to 0.5 explicitly. ItemBoard already provides static builders such as the blocker, so a static Avatar() next to them fits.

The helper keeps the same order: the object stays inactive while components are attached, and ReevaluateBonkCollider runs after activation. That order matters because the collider's enabled state depends on the items already given, so the doc comment says to call it from setup after Give. I plan to drop the explicit radius, since CircleCollider2D probably defaults to 0.5; I still need to confirm that. The avatar sits at the origin, in the path of a ball fired straight down. Both call sites collapse to one line. The existing assertion that bonkCollider is enabled after fan mail is given should keep passing and pins down the ordering.